When imported data has rows shorter than some text box's column index, building the settings contexts throws an index exception and the whole import fails. Short rows should be treated as having no value in the missing columns, so the import keeps going.

GetSettingsContexts keeps a text box when it is not a constant and at least one row has a non-null value at its ColumnIndex, or when it has a non-empty ConstValue. The existing comment says it outright: the index has to exist in every row's RowData, or indexing throws. Imported data often has ragged rows, where trailing empty cells are dropped. A row shorter than a mapped column then throws out of the Any check when it is reached before any row that holds a value there.

I want a missing cell to count the same as a null cell. I'll add a Count > ColumnIndex check before indexing inside the Any predicate, so short rows just don't match and Any moves on to the next row. I won't pad the rows, because that would change data other code probably reads. The constant branch stays as it is. I should also look at whether later code indexes RowData by ColumnIndex in the same unguarded way, since this method only decides which contexts are kept.

Tests should cover three cases. A column with a value only in a long row is still kept even when shorter rows come before it. A column beyond every row's length is dropped without throwing. A text box with a ConstValue is kept whatever the row lengths are.